After a restart, the game can get a boss level wrong. Below 40 the boss comes every fifth level, but above 40 a level with a 3 in it, such as 43, is also a boss level. A player who reaches such a level and then closes and reopens the game should still face the boss on the same level. Today the restart seems to lose that, so the boss fight the player was on is skipped or replaced. A reload should rebuild exactly the level that was in progress. A regression test should keep it that way.

In play, reaching 43 shows the boss, so the in-game level advance already knows the rule for levels above 40. The doubt is the load path. On a restart the world is probably rebuilt from the saved level by a separate check that only knows the every-fifth-level rule. It may also count the digit 3 in some other way. That would explain a boss at 43 before a restart and none after it. I still need to look at how the load path decides to activate bossItem, and fix it there so both paths use one rule.

For the test I need a real game at level 43 with the boss up, reached the way a player gets there. The existing level-5 test already has a loop that taps every standing, live block in worldRoot._squareParent. It stops after 300 rounds of 5 frames or once the boss shows. I want the same loop with a different stop condition, so I'll pull it into a helper that takes a done predicate instead of copying it. The first test then just passes "the boss item is active". The new test buys a ball with gold from m_AddGoldButton and taps until the level is 2. Then it uses m_AddLevelButton four times and taps until the boss shows.

The test should pin down that the level really is 43 when the boss appears. Then after Restart and 120 frames, bossItem must still be active and User.level must still be 43. That checks both that the level survived the restart and that it is treated as a boss level. As everywhere else, Errors must stay empty. The 43 assertion before the restart also guards the setup. If the debug button's step or the tap loop changes, the test fails clearly instead of quietly testing a non-boss level.